The static content helpers that register game data (materials, weapon tuning, armor skills, farm crops, quests, territories, daily and weekly challenges, achievements, agenda entries and listed skins) have short, meaningless names. The many content-building calls across the project read as strings of opaque calls, so anyone adding or reviewing content has to jump to each definition to learn what it registers. Each helper should get a name that says what it adds or adjusts, and every call site should follow. Nothing about registration should change: the same arguments, defaults and resulting content data.

Right now this class has a group of internal static helpers with names that say nothing: aca, acb, acc, acg, ach, aci, acr, acs, acu, acw and adc. Why they are named this way is unclear, but what each one does is plain from its body. aca adds a tier-1 ItemDef weighing 0.1 with kind "mat" by default. acb looks up a WeaponFamily and sets HpMul, ThreatMul and TauntSkill, returning quietly if the id is unknown. acc builds a SkillDef with an empty Fx, runs the optional callback, and stores it in ArmorSkills. acg registers a crop keyed by seed. ach appends a QuestDef. aci sets up territory data. acr and acs append daily and weekly ChallengeDefs. acu appends an AchDef and records a title when one is given. acw builds and returns an AgendaDef. adc adds a listed SkinDef.

The trouble is at the call sites. BuildFarm, BuildQuests, ApplyWeaponRoles, the daily-challenge block and the rest are long runs of calls like acr(...) or acg(...). A reader can only guess which table a line feeds by its positional arguments. Someone who confuses acr with acs can get code that compiles but registers the wrong kind of content. The doc comments help a little, and some are in Portuguese and some in English, but they only show up at the definition.

I'll rename each helper to match what it does: AddMaterial, TuneWeapon, AddArmorSkill, AddCrop, AddQuest, AddTerritory, AddDailyChallenge, AddWeeklyChallenge, AddAchievement, AddAgenda and AddListedSkin. I'd considered leaving the names alone and adding comments at the call sites, but that repeats the same note across dozens of lines and does nothing for code that gets written later. Wrapping each helper in a builder object would be more invasive than this needs. A plain rename keeps every signature the same, with the same parameter names, order and defaults. So positional calls, and any named-argument calls, keep binding the way they do now. "Listed" belongs in the skin helper's name because it always sets Listed = true. "Tune" fits the weapon helper because it only changes a family that already exists and never creates one.

The bodies stay exactly as they are, quirks included. An unknown weapon id is still skipped. A duplicate skin id still replaces the dictionary entry but goes into SkinList a second time. A repeated seed still replaces its crop. Weekly challenges still get Scale 0 and no icon. Territory planning still writes its TerrPlan entry even for an unknown zone. AddAgenda still returns the AgendaDef, so callers that chain on the result keep working.

Every caller has to move to the new names in the same change, or the build breaks. I know the daily-challenge routine, BuildFarm, BuildQuests and ApplyWeaponRoles need updating, and BuildArmorSkills probably calls the armor-skill helper. I still need to find the callers of aca, aci, acs, acu, acw and adc, which likely sit in other content builders. I should also search for the old names in strings, reflection or comments. Since the names are so short, a plain text search will turn up false hits, so I'll lean on compiler errors to catch the real callers.

The compiler checks most of this on its own. A useful test is to run content setup and compare the result with how it was before the rename: the counts and ids in Quests, Challenges, Achs, ArmorSkills and SkinList, the crop and territory entries, and the HpMul, ThreatMul and TauntSkill values on the tank weapons such as sword and hammer. It should also confirm that the Magic flag still gets set after the weapon tuning runs.